Grid columns for the admin screens can only be declared in code through a short form that offers field name, caption, lookup SQL, search mode and combo items. Anything beyond that, such as the text shown for empty values, the columns to search, a highlight colour, a column mode, a computed SQL field, the field type, the sort mode or a fixed column width, forces the long positional form with many unnamed arguments. I also need a way to say that a column's SQL refers to a lookup table's alias, so the rows query joins that table. Grids written by name should be short and readable.

Today the short GridColumnData constructor takes dbFieldName, columnCaption, lookupSql, searchMode and comboItems. It passes everything else to the full constructor as fixed values: an empty null description, no search column names, no DbFieldSql, Color.Transparent, ColumnModes.Normal, GridColumnFieldTypes.String and DbSortMode.Default. A column that needs any of those values must use the long positional chain. That chain is hard to read and easy to get wrong, because neighbouring arguments share a type. The class has no property for a column width and no way to mark that DbFieldSql names a joined lookup alias.

First, I extend the short constructor with two more optional trailing parameters, nullDescription and searchColumnNames. I pass them through where the empty string and null are passed now. Existing callers keep their current behaviour because the new parameters default to the same values. Second, I add a constructor meant to be called with named arguments. It takes fieldName, caption, searchMode and color as required, and the rest as optional: fill SQL, combo items, empty-value text, column modes, the SQL prefix that becomes DbFieldSql, field type, sort mode, width and the inner-join flag. It delegates to the full constructor and then sets two new designer-visible properties, ColumnWidth and InnerJoinSql. Their DefaultValue attributes are 0 and false, so designer serialization leaves them out when unset. Adding arguments to the existing short form instead would clash with its parameter order, and a Color there would be awkward. A separate form with searchMode and color first keeps the two overloads apart.

Overload resolution needs care. The new form requires a DbSearchMode as its third argument and a Color as its fourth. A call with only name and caption, or with a string array third, still binds to the short form. I should still check call sites that pass positional arguments. The new form always passes null for search column names.

The new properties only matter once consumers read them. The grid probably needs to apply ColumnWidth when it is non-zero and leave the grid's width alone at 0. Whatever builds the rows query has to add the join when InnerJoinSql is set. I still need to look at both places. Tests should check that the short form still gives the same defaults, that the named form sets DbFieldSql, Color, the column modes and sort mode correctly, and that ColumnWidth and InnerJoinSql keep 0 and false when omitted.